If an earlier start of a zip-archive IG deployment stops partway through unpacking, the version folder stays behind without the worker inside it. On the next start that half-finished folder must not be taken as a finished install. The bootstrapper should unpack the archive again and launch the worker normally. Otherwise the IG stays unrunnable until someone deletes the folder by hand.

For a ZipArchive deployment, the bootstrapper unpacks the archive into a per-version folder under the IG's folder in common data, then runs the worker from there with the configured arguments. The risk is any logic that treats the mere existence of that version folder as "already extracted". After an interrupted unpack the folder exists but worker.sh does not, so that logic would skip extraction and fail to start anything. I still need to check how the bootstrapper decides whether to extract. The check should depend on what is actually inside the folder, or extraction should happen in a way that never leaves a half-filled folder under its final name. Folder existence alone is not enough.

The regression test builds that exact state. It creates the empty version folder that this deployment's version string maps to, and deploys a zip containing the recording worker. It then runs the bootstrapper and asserts a zero exit code, with the log included so a failure is readable. Finally it asserts that the recorded output ends with the arguments followed by that same folder path. That shows the worker was unpacked into the pre-existing folder and started from there, not from a new location. The IG's folder goes on the cleanup list so repeated runs stay isolated.